Packets that embed other packets, such as the world-state packet with its world data, settings, eaters, seaweeds, fish eggs and special objects, or the reward, clan, friend, skin and leaderboard packets, serialize each child with a short placeholder of 0 in front of it and then the same body writer used for top-level packets. That length slot is probably never filled in correctly, so a reader cannot reliably find where a nested entry ends. Every packet that carries children, single or in arrays, should write them in a consistent nested form that the receiving side can parse.

Today every parent packet follows the same steps for a child: it writes a short 0 with protocol.WriteShort, sets the child's id from the factory with SetPacketId(pf.GetPacketId(child)), and then calls the child's WritePacketBody. One call site even says in a comment that the nested length is written as 0. WritePacketBody is the entry point for top-level packets, and it probably does not treat the slot just before it as a length prefix belonging to the child. So the prefix probably stays 0, or is handled as if the child were a standalone packet.

I could fix each parent on its own by recording the buffer position before the placeholder and patching it after the body is written. But the same code appears in the world-state writer and in about twenty other packets, and adding that bookkeeping to each would invite drift. Changing WritePacketBody itself is risky too, because top-level packets probably depend on its current framing. A separate WriteNestedPacketBody on the packet base, with the nested-body handling in one place, keeps the top-level path untouched. Every parent then only switches which method it calls. The placeholder write and the SetPacketId call stay where they are.

Edge cases to check: empty arrays, where only the count is written and no child follows. Children that themselves contain children, such as the seaweed's Position, which can end up inside the world-state packet. Single-child fields whose comments say the reward must be non-null. I also need to find every other WritePacketBody call that follows a placeholder short, because a missed site would keep the old framing. The reading side's handling of the prefix still needs a look, so that both sides agree.

A test should serialize a parent holding several nested children of different sizes, including an empty array and a doubly nested child, then confirm the reader parses every child and every field that follows. The world-state packet is a good case: GameOverFrame and ResumeCostCoins come after the arrays and must still read correctly. The test should also confirm that top-level serialization produces the same output as before.